Asking the culture-code helper for just the language (passing true) still returns the full code, such as "de_CH" or "en_US". Callers that need only "de", or "en" when the culture is invariant, should get it without trimming the result themselves.

Today GetCultureCode reads CurrentUICulture.Name and returns "en_US" when the name is empty. Otherwise it swaps hyphens for underscores and returns the result, and an exception also ends in "en_US". None of these return paths looks at getlanguage, so a request for the language alone gets the whole code. The fix is to honour the flag at all three exits. The two fallbacks become "en" when the flag is set. The normal path keeps everything before the first underscore. Splitting after the hyphen replacement means one rule covers both "de-CH" and a bare "de", which has no separator and passes through whole. A multi-part name probably reduces to its first segment.

I only need to touch the return statements and the comments. The full-code behaviour stays exactly as it is when the flag is false. The test should check "de_CH" and "de" under de-CH, and "en_US" and "en" under the invariant culture.